The hand-maintained protobuf serializers under protocol.v2 are full of casts that do nothing. Every Write method checks the exact type via ((object) obj).GetType(), and every Write and Read wraps the message in (IExtensible) before appending or reading extension data. This noise repeats across dozens of message types and several files, and it makes real logic harder to review. I want these casts gone everywhere in protocol.v2. Behaviour must not change at all: subclass rejection, field order, and the round-tripping of unknown fields must all work exactly as they do today.

Every Write method begins with the same guard. It compares ((object) obj).GetType() with typeof of the message class and calls TypeModel.ThrowUnexpectedSubtype when they differ. Every Write method ends with ProtoWriter.AppendExtensionData((IExtensible) obj, dest). Every Read method sends unknown field numbers to source.AppendExtensionData((IExtensible) obj). The comments next to these calls describe the intent: accept only the exact type, and keep unknown fields so a message can pass through without losing what a newer peer added. None of that intent depends on the casts.

The object cast is redundant because GetType is a non-virtual method on object. Calling it directly on obj binds to the same method, unless a message class declares its own GetType with the new modifier. I should check that no class in protocol.v2 does this. It would be strange, but it is the one case where removing the cast changes which method is called. The IExtensible cast is an upcast. The message classes must already implement IExtensible, because extension data is stored on them, so the conversion happens implicitly at the call site.

One alternative is to leave the casts and suppress the analyzer or style warning. That keeps the clutter, and the clutter is the whole complaint. Another is to pull the guard into a shared generic helper. That would change the shape of every method and belongs in a separate discussion. The narrowest edit is to delete the casts and leave every statement in place, so the guard, the header writes and the extension call keep their positions and their order.

There are a few edge cases to check. First, AppendExtensionData on both ProtoWriter and ProtoReader: if either has another overload, for example one taking object, then dropping the cast could change which overload is chosen. I need to confirm that IExtensible is the only candidate. Second, null: a null obj reaching Write already throws NullReferenceException from GetType, and it still will. In Read, the call only happens after obj has been created through NoteObject if it was null, and that stays the same. Third, type changes: if a message type ever stops implementing IExtensible, an explicit cast on an unsealed class might still compile and fail at run time. Without the cast, it becomes a compile error, which is better.

The same edit has to be applied consistently to every serializer file in protocol.v2, whatever naming each file uses (obj, instance, value) and whatever its formatting. A mixed state would be confusing. I should also search the namespace for any remaining ((object) or (IExtensible) casts so that none are missed. The explanatory comments stay as they are, since they describe behaviour that is unchanged.

Tests should pin the behaviour, not the syntax. For a few representative types, including CreateRoleAnswer, CreateTeamRequest (no known fields) and CreateRoomRequest (a packed or repeated int list), one test writes a subclass instance and expects the unexpected-subtype exception. Another deserializes bytes that contain an unknown field number and checks that re-serializing emits it after the known fields. A third confirms that an empty CreateTeamRequest with no extension data writes zero bytes. A byte-for-byte comparison of output before and after the edit, across all message types, is the strongest check.